When a stage's repair timer runs out, the wrong stage can be reopened. The expiry check resets the first stage in order 1 to 8 that is locked at 4, whichever timer label actually expired. So stage 2's timer finishing while stage 1 is also under repair reopens stage 1 early and leaves stage 2 locked. Each timer should only reopen its own stage. The test for repair expiry should prove this with two stages under repair at once.

In tes_timer, when ts drops below ts4, the label is clamped to 0:00. Then an if/else-if chain walks st1_rock through st8_rock and resets the first one equal to 4. It clears the matching t_timer_on flag, sets the rock to 1, and writes both to PlayerPrefs. Nothing ties that chain to the instance doing the check. With one stage under repair this happens to work. With two, an expired "time2" label reopens stage 1, which still has time left. The cleanest way to tie a component to its stage, given what the script already has, is the GameObject name, which follows the "time" + n pattern. So I add a transform.name check to each branch of the chain. I'm not restructuring the whole chain into an indexed lookup. A fully generalised rewrite would touch more than the bug needs. The labels' naming convention also probably holds in the scenes, though that still needs a look.

The test helper T builds everything for stage 2 only. I'll give it a stage parameter that defaults to 2 and use it for the rock and timer PlayerPrefs keys, the start time key, the label name, the full_m object and the bunbo label. In RepairTimerExpiryReopensStage I first start stage 1 with 4 minutes elapsed, then stage 2 expired. Stage 1's label should read 5:59 or 6:00, depending on rounding. st1_rock must stay 4 in both score and PlayerPrefs. Stage 2 still resets to 1.